The shared application state in easyDnc5 exposes members with meaningless short names such as za, nw, nz, nm, yu and ob. They should carry descriptive names, so that callers across the forms, controls and tests can be read and maintained without guessing.

In this file, the stream-reading routine brackets its work with AppState.za(true) and AppState.za(false). From its placement around a blocking read, it probably toggles the wait cursor. cmdOpenx_Click calls AppState.nw.CloseChild. Elsewhere, nw is assigned the MainForm in MainForm_Load, so it is the main form reference. I'm renaming them to setWaitCursor and mainForm. The same pass covers nz→machines, nm/nn→childAreaWidth/childAreaHeight, np/nq→windowWidth/windowHeight, no→normalDpi, yu→load, lpstrM→requestNameChars, and the ob overloads. The ob(int) overload becomes wait and the parameterless ob() becomes version.

Splitting the ob overloads is the delicate part, because each call site has to pick the right new name. Members I can't yet interpret, like nj, nr and nu, keep their names for now rather than being guessed at. This is purely a rename, so behaviour should not change. The existing UI tests need their references updated and should still pass. Doc comments that mention the old names need updating too. I'll check that no stale references remain anywhere in the project.